The entity components reach their data layer through several different names. One component uses UnitOfWork, another DataContext, and the user or session is passed as CurrentUser in one place and SessionInfo in another. The shift component for employees is one of the places that still uses the older UnitOfWork name. Anyone reading or writing a component has to work out that these names all point at the same underlying data access. We want every component, including this one, to reach its repositories through one consistent accessor. Behaviour must stay exactly as it is now.

This component reads through this.UnitOfWork in four places. In the period lookup it hands context.RepsitoryContext and context.RepsitoryReadContext to a ShiftComponent created in a using block. The two standard-format readers each build an EmpShiftComponent from the same two repository contexts, and so does the day-status count. The change in the other components points to the base class now exposing a unified Database member, and this file has to follow that name. I still need to check whether the old UnitOfWork member is being removed or only kept for a while. Either way, the old name has to go from here so that all components match.

I am only swapping the accessor. I am not restructuring how the repository contexts are passed along. I could rework the sub-components so they take the whole database object rather than the two repository contexts, but that is a separate change. It would also touch the constructors of ShiftComponent and EmpShiftComponent. So the calls keep pulling RepsitoryContext and RepsitoryReadContext off the object, misspelling included, exactly as before. The local variable in the period method keeps its name context and now holds this.Database.

Nothing in the logic moves. The early return of an empty list when employeeIds is null or empty stays ahead of any repository access. The expansion still finishes inside the using block, before the shift component is disposed. Other components are getting the same treatment in parallel, and some of them also move from CurrentUser or SessionInfo to SharedParameter. I should search the project for any remaining UnitOfWork or DataContext uses in components before calling it done. Tests here mostly need to confirm that the period, standard-format and day-status methods return the same results as before. They should also confirm that the empty-employee case still returns an empty list without touching the repository.